Moving between saves in one session leaves the research system in a bad state. Each time the module loads again, the daily research time grows instead of staying at the schedule's value. Starting a new game after playing another one can carry over the previous game's current research, main level and first day in level. Separately, asking for a technology's icon throws when the node has no unlock content, when it should fall back to the default sprite. Research pacing and the tech tree UI should behave the same however many saves are opened in a session.

OnLoad registers the technology nodes and refreshes unlock state. It then walks the clips of the first output track of TechnologyConfig.schedule and adds each ScheduleBlockAsset's time into dailyResearchTime. OnUnload clears only technologyItemInfos and researchWidgets, and its comment says outright that dailyResearchTime is kept and adds up again on the next OnLoad. So every unload and load cycle adds the full schedule total on top of the old value, and research time grows with each reload. Clearing dailyResearchTime in OnUnload would also work. I prefer to set it to 0 right before the summing loop in OnLoad, so the value depends only on the schedule no matter what ran before. That also covers a first load if some other path has already touched the field. The OnUnload comment has to change to say that OnLoad resets the value.

The archive-initialisation step runs for both new and loaded saves. It force-unlocks the game mode's initialTechnologies with notifications suppressed, and the comment says a loaded save then overwrites what this step set. Nothing in that step clears currentTechnologyItemInfo, mainLevel or firstDayInLevel. A new archive probably keeps whatever the last session left in them, and a loaded save only gets correct values if it stores all three. I will reset them to null, 0 and 0 before the initial unlocks, so both paths start clean. Then the stored state, where there is any, is applied on top. I still need to check that nothing between this point and the archive restore reads these fields and expects the old values.

In the icon fallback, the three branches dereference technologyNode.unlockContent directly to check UnlockOrganizationIds, UnlockBuildingStyle and UnlockSubject. A node with no unlock content throws there. I will use a null-conditional access on unlockContent in each condition. When unlockContent is null, every branch is false and the method reaches its existing default-sprite return. Inside each branch, the later uses of unlockContent only run after the guard has passed, so they need no change.

Tests should cover three things. Loading the module twice, with an unload in between, gives a dailyResearchTime equal to a single sum of the schedule clips. A new game started after a session with active research has no current technology and zero for mainLevel and firstDayInLevel. Asking for the icon of a node whose unlockContent is null returns the default sprite without throwing.